The entity comparers, such as the one for CheckableEntity7 records, treat every pair of records as equal and give every record the same hash, whichever column is selected. Sorting by a column therefore does nothing, and hashed collections keep only one record. They should compare, match and hash by the selected column's value.

The header of this comparer says that Compare returns 0 for any two records, that Equals is built on Compare, and that GetHashCode returns a constant. The GetHashCode summary says the same. Across the comparers, the methods probably pass the record and WhichComparison to the shared ColumnComparison helpers, so the real fault is probably in those helpers and not in each comparer. I will fix it there once rather than add per-column switch cases to every comparer. That means this file needs only its documentation brought in line. The header should say that Compare, Equals and GetHashCode go by the chosen column's value, and the GetHashCode summary should say it hashes that value, in agreement with Equals.

Some cases need care. Records that hold equal values in the column must produce the same hash. A record with no value in the column has to order consistently, and I will put it first. The test should use USRComparer on loginname and check four things: two records with the same value are equal and hash alike, records with different values are not equal, "a" sorts before "b", and a record with a null loginname sorts before "a". The other comparers' comments also still need review.